The static buffer that records trigger presses, and its add, read and clear methods, go by the abbreviation "ONB". The name does not say what the buffer holds, so the cheat-sequence logic is hard to follow. The names should describe the buffer, with gameplay behaviour unchanged.

Today `LevelBorders` keeps a static string `onb` that starts as "NULL". `AddONB` appends one character, trims the string to 32 by dropping the oldest one, and compares the newest eight against two fixed sequences to toggle `infiniteBullets` and set `cheated`. `ReadONB(n)` returns the newest n characters, or "NULL" if fewer are held. `ClearONB` resets the buffer, `infiniteBullets` and `cheated`. In this file there are three callers. One compares `ReadONB(8)` with a fixed code to fill `modeCharge`. One clears the buffer during the new-game reset. One appends `(char)(z + 48)` whenever `z != 0`. The logic is fine; only the naming hides what it does, because "onb" says nothing about trigger presses.

I'll rename the field and all three methods to trigger-sequence names and update every call site. Keeping the old names as wrappers would leave two spellings for one thing, so I'm not doing that. This is a pure rename, so comparisons, the 32-character cap, the "NULL" sentinel and the append condition stay exactly as they are. The existing tests call the old names and must move with the rename, and any other callers still need a look. The tests should keep pinning the same behaviour: "NULL" right after clearing, matching on only the newest eight, the newest eight being '3's after 40 presses, and clearing resetting `cheated`.